The skin setup that picks the port-status pictures keeps them in locals named cpic01, cpic02, cpic05, cpic06, cpic07, cpic09 and cpic10. The names say nothing about what each picture means, and the numbers do not even match the resource files: cpic02 loads the "07" image and cpic07 loads the "05" image. That makes it easy to wire the wrong picture to a port state. Please give these images names that describe their role, consistent with the names used for the same pictures in the other window's skin code. Nothing visible should change for any skin or port state.

Today the method loads a neutral "04-All.png" into cpic06 and a frame "02-All.png" into cpic01. It then switches on skinColor and, for each of Orange, Green, Red and Blue (Blue is also the default), loads a rescan button into cpic10 and the skin-coloured "07", "06", "05" and "03" pictures into cpic02, cpic05, cpic07 and cpic09. After the switch, cpic01 goes to PortStatusFrame. For each port, the status image is cpic07 or cpic05 when a vendor id is present, and cpic02 or cpic05 when it is zero, depending on whether the Mode0 box is checked. Port1Fact and Port2Fact get cpic06 for an empty port and cpic09 otherwise, and Rescan_Image gets cpic10.

The trouble is only legibility. The cpicNN names look like they follow the resource numbering but do not, so someone reading that a port shows "cpic07" has to trace back through the switch to learn it is the "05" picture. I'd rather name each image after the state it represents. cpic01 becomes frameImage and cpic06 becomes emptyPortImage. cpic02 becomes noDeviceOnImage, shown when the port is on with no vendor. cpic05 becomes portOffImage and cpic07 becomes deviceOnImage. cpic09 becomes attachedPortImage, the skin-coloured fact picture, and cpic10 becomes rescanImage. The other window's skin code is getting the same vocabulary in place of its myBitmapImage names, so a reader can move between the two and find the same concept under the same name.

I'm keeping this a pure rename and not folding the four cases into a per-skin table or helper. The switch is repetitive, but restructuring it would change the shape of the code. The other window also loads .bmp files and a skin-coloured frame, so a shared helper would need more thought than this task warrants. FontBrush, UnSpotlightBrush and MainDeskTop already read well here, so they stay as they are.

Definite assignment is the one thing the compiler cares about. The five skin-dependent locals are declared without initialisers and assigned in every case of the switch. The Blue case shares its body with default, so every path assigns all five and the renamed declarations still compile. frameImage and emptyPortImage are initialised at declaration, as before. The existing comments above the Port1Fact lines talk about "the neutral picture" and "the skin-coloured one", and the new names line up with that wording. I'll leave the comments alone.

Inside this method, every use has to be renamed together: the frame assignment, the four status-image ternaries for both ports, the two fact images and the rescan image. I need to confirm no other code in the file refers to the cpicNN names, though as locals they probably don't escape the method. The resource paths, the checkbox logic and the Get_VendorName calls stay as they are.

No behaviour should move, so the build is the main check. Beyond that, a worthwhile test would pin down which image source each state gets, for each skin: port on with a device, port on with no device, port off, and empty versus attached for the fact pictures. A manual pass through the four skins in both port states would catch a swapped name, for example portOffImage and noDeviceOnImage crossed in one of the ternaries.